When the payroll totals are recalculated, lines in count_dtalis that are marked deleted (rec_stut 3) still count toward mot_sum, cut_sum and salary1. An employee's end salary can therefore include items the user has already removed. Totals should come only from lines that are neither stopped nor deleted. This should hold for every employee, not only the one being edited.

The totals query sums each employee's count_dtalis lines by code type. It skips lines whose stop_cod is 1 but pays no attention to rec_stut. A line that is marked deleted but not yet purged from the table still feeds into mot_sum, cut_sum and salary1, and from there into all_salary and end_salary. I'll add t.rec_stut<>3 to each of the three sums, next to the stop_cod condition, and note it in the comment. Filtering at query time handles any deleted line that has not been removed yet. Purging those rows first would be the alternative, but that is a bigger change.

The existing test checks only employee 1, so it would not catch this bug. I'll have it first mark the second employee's code 5 as deleted. Then it should check that both employees meet end_salary=all_salary+cut_sum, with mot_sum equal to a correlated sum over lines that are neither stopped nor deleted. In the expected value I use total() instead of sum(), because sum() returns NULL when an employee has no matching lines, while total() returns 0, which matches what IFNULL writes into the column.